FindShortestFromOptions can return an empty route even when a nearby candidate start vertex does reach the destination. When A* finds no path from one candidate, the empty result measures as zero distance, so it beats or blocks every real route. The method should treat a candidate with no path as unusable and pick the shortest route that actually exists.

FindShortestFromOptions orders nearest-neighbour vertices of ptA by key and runs AStar from at most closestCount of them to ptB. The first result sets shortestDist, and later ones replace it only when strictly shorter. AStar probably returns an empty list when it finds no path, and RouteHelper.CalculateTotalDistance of an empty list is presumably zero. So an unreachable first candidate fixes shortestDist at zero and nothing can ever beat it. An unreachable later candidate wins over any real path the same way. I want a failed search to rank as infinitely long. In both places that compute a distance, the first-candidate branch and the comparison branch, I use double.MaxValue when the list is empty.

There is one edge case. If a candidate vertex equals ptB, an empty or trivial path may be the correct answer, so I only apply the penalty when geogPosition != ptB. That comparison depends on how GeogPosition defines equality, which I still need to check. If every candidate fails, the method still returns the empty list. Tests should cover an unreachable first candidate followed by a reachable one, an unreachable candidate after a reachable one, and the case where ptA's neighbour is ptB.